When the coins popup in the scrolling store list closes (whether the player buys more coins or declines), the list comes back without its focus reset. It should come back in the same state as on first open, so the next touch or scroll acts on the list as expected.

Today, when menuCoins finishes its close transition, it waits two frames, sets guiScroll.shouldActive to 1, clears isTransction and then either goes on to the store or deactivates itself. Both exit paths leave the guiScrollList on the object tagged "scrollT" untouched. Its focus probably still holds whatever it had while the popup was up, so the list may not take input cleanly afterwards. My fix is to set that list's focus to 0 on both paths, right after shouldActive is restored, so it is already clear when the flag is dropped.

I look the list up by the "scrollT" tag and guard it with a null check. The older grid store has no such object, and that screen has to keep working. Tab switching in BPestana and guiScrollList's Start will also re-run setUpLista. A test should open the list store, bring up the coins popup, close it either way, and check that list.focus is 0.